Opening the loadout screen (CharacterScene) logs errors every frame from the gun selection script. The main player model there has no HUD bullet counters, yet the script still tries to update them. The loadout screen should run without errors, and the in-mission HUD counters should keep working.

In Awake, GunSelectionScript looks up the gun1 bullet and tranq text meshes only when the level is not CharacterScene and the object's name contains MainPlayer. LateUpdate, however, checks only the name and that playerObject is not AI. On the loadout screen the MainPlayer model passes that check, so LateUpdate writes to gun1BulletsText and tranqGunBulletsText, which were never assigned. That throws a null reference every frame. The comment in Awake says only that LateUpdate guards on the same name, which it does, but the code doesn't check the scene there.

I'll give LateUpdate the same scene check Awake uses, so the two conditions match, and fix the comment to say so. Null-checking each text field would also stop the error, but matching the condition keeps the intent in one visible rule and doesn't hide a missing HUD object in a mission. A test should open the loadout screen and assert that the engine logs no errors. Mission HUD tests should still see the counters update.